Order-status checks across the Android client compare `Status` against bare numbers such as 0, 1–5 and -1. Nobody can tell which lifecycle state each number stands for, and a meaning can drift between screens. The checks should name the status they mean. Behaviour must stay exactly the same.

In this fragment, the first order's `Status` picks the screen. For the tutor service, 0 opens the waiting-for-connection screen and anything else opens chat. For car orders, 4 or 5 opens the finished-info screen and anything else opens the detail screen. Other adapters and fragments repeat the same raw numbers. The reader has to know that 0 means waiting, 1–3 mean accepted, confirmed and job-confirmed, and 4–5 mean finished and auto-finished. I'll compare against the named `BeanStatusCode` values, cast to int. `Status` is an int, so I keep the field type and the comparison semantics unchanged instead of retyping the model.

Each named value has to map to exactly the old number, or routing changes silently. Where -2 and -3 have no named member yet, I leave them as literals rather than invent names. Files that don't yet import the Bean namespace need the using added. A test should check each enum value's integer and that every routing branch still picks the same screen.